Batch "out of warehouse" on the maintenance grid is unreliable. When one ticked vehicle causes a new account to be created, the screen re-queries and replaces the grid while the batch is still walking it. Later vehicles can then be skipped, picked up from the wrong rows, or the loop can fail. Every vehicle the user ticked should be attempted, in order, and the batch should still stop at the first failure. Separately, opening the detail popup on a row with no product ID crashes. It should open with a product ID of 0.

Right now the batch routine loops over dgvMaintain.Rows with foreach. For each row whose VCHECK cell reads "True" it reads VVIN and calls ExecuteOutOfWarehouse straight away. When that call creates a new account (bCreateNewAccount), it does several follow-up steps: the red-entry check, printing the handover sheet, clearing the job field, and re-querying. The re-query replaces the grid's contents in the middle of the enumeration. The comment there treats "keeps walking rows from the refreshed grid" as normal, but it is not. The refreshed grid has its own tick state and row order, and the collection is changed under an active enumerator. So which vehicles get posted depends on the refresh, not on what the user ticked.

The simplest fix that matches the user's intent is to take a snapshot first. I walk the rows once and collect the VINs of ticked rows into a List<string>. Then I loop over that list and call ExecuteOutOfWarehouse for each one. Keeping the break inside the second loop preserves the current rule. On the first failure the 70706 warning shows that VIN, vehicles already posted stay posted, and the remaining VINs are not tried. I considered holding off the re-query until the batch ends instead. That would change what ExecuteOutOfWarehouse does when it is called on its own, and printing and the red-entry check are tied to it, so the snapshot is the smaller change. The comment in the follow-up block needs rewording so it says the batch works from the VINs gathered beforehand. The VCHECK cell is still read with ToString exactly as it is today, so that part of the selection behaves as before.

The popup handler converts the NPRODUCTID cell with Convert.ToDecimal, and the comment claims this gives 0 for DBNull. It does not. DBNull's IConvertible throws InvalidCastException when converted to decimal. I will test for DBNull explicitly and use 0 in that case. Everything else goes through Convert.ToDecimal as before, and I will correct the comment to match.

For tests, I want a batch with several ticked rows where the first vehicle triggers a new account and a re-query. Every ticked VIN must still be attempted, in the original order, with no exception and no rows from the refreshed grid picked up. A failure in the middle must show the warning for that VIN and stop. A row with a DBNull product ID should open UI_ALDEREL_TRA_060 with 0, and a row with a real ID should pass that value unchanged.